Several database maintenance helpers misbehave. Restoring a backup tells SQL Server to put the log file at the same path as the data file, so the restore fails. Deleting a scheduled backup job passes the job's name where an ID is expected, so the job is never removed. Server version detection looks for year strings in a value that is a version number, so it reports the wrong version or none. A failed log shrink can leave the database in its reduced recovery model with the connection open, and other paths leak connections. All of these should behave reliably.

The restore routine builds a RESTORE DATABASE statement with two MOVE clauses. Both the data logical file and the log logical file move to @dataFolderPath, so SQL Server is asked to write two files to one physical path, and the restore fails. The log needs its own target. The only path the caller supplies is dataFolderPath, and I don't want to change the method's signature. So I will derive the log path from it with Path.ChangeExtension, replacing the extension with ".ldf". That keeps the log next to the data file under the conventional name. ChangeExtension returns null for a null input, so I keep the existing pattern of coalescing to string.Empty, both on the input and on the result.

Connection handling is loose in three places. One method returns false from its catch with nothing that closes cnn, so I add a finally that closes it on every path. In the restore, the connection is closed only when ExecuteNonQuery succeeds, and the catch just returns false. I hoist cmd out of the try so that a finally can call cmd?.Connection?.Dispose(). The null-conditional operators matter because the SqlCommand constructor or the connection assignment could in principle throw first. The shrink-log method runs DBCC SHRINKFILE and then sets recovery back to FULL. If the shrink throws, the database stays in whatever recovery model the earlier code put it in, and the connection is never closed. I will nest two try/finally blocks. The inner one always issues the SET RECOVERY FULL. The outer one always closes the connection. One caveat: if restoring recovery itself throws inside the finally, it replaces the shrink's exception. I accept that, because leaving recovery unrestored is worse. Declaring t before the blocks still satisfies definite assignment, since the return is reached only when the shrink succeeded.

The job-deletion script checks sysjobs_view by name and then calls sp_delete_job with @job_id=@jobName. @job_id expects a uniqueidentifier, so passing a name fails. The fix is to use @job_name, which matches what the existence check already uses.

Version detection currently tests result.Contains("2014"), "2012" and "2008". The scalar query probably returns a product version string such as "12.x" rather than a marketing year. If so, these checks only match by accident, for example when a build number happens to contain those digits. Matching on the major version prefix is more reliable: "12." maps to 2014, "11." to 2012 and "10." to 2008. I still need to confirm what commandText actually selects, so that the prefixes match its output format.

Tests should confirm these behaviours. A restore succeeds and places the log at the .ldf path beside the data file. A job that exists is actually removed. Version strings beginning with 12., 11. and 10. map to the right years, and anything else returns empty. When the shrink is made to fail, recovery is back to FULL afterwards and no connection stays open.